When the dedicated SharePoint user is selected, its credentials are used for whatever URL the request names. They should only be used for the document library configured in the DedicatedUserUrl setting. Any other URL should fail with a clear error, so administrators control where that account is used.

Today this branch runs the SharePoint page's ProcessRequest on HttpContext.Current and takes GetDedicatedUserCredentials() into Credentials. It then returns true without ever comparing URL to anything. Nothing ties the dedicated account to a particular library, even though configuration already has a DedicatedUserUrl entry. Before returning true, I read that setting through WebConfigurationManager.AppSettings, so I need the System.Web.Configuration using. I fail with SetResponseErrorMessage and return false if the setting is missing or the address differs.

For the comparison I use SPConnector.EscapeUrl on both sides plus ToUpperInvariant, the same way GetSite compares site addresses. That way encoding and case differences don't cause false rejections. A raw string compare would reject URLs that GetSite treats as equal. An absent setting means the dedicated user is refused everywhere rather than allowed everywhere. Tests should cover a matching URL differing only in case or escaping, a non-matching URL, and the missing setting.